TutorialManager's calls into the message label controller, for showing a highlight and forcing a hide, pass arguments by name in a way the project's compiler setup probably does not accept. The file should build again, and the tutorial highlight and forced hide should behave as before.

ShowHighlight is called with ownerPos and currentTutorialIsForced, then the named showSkip: true, then the positional onClick. A positional argument after a named one is only legal in newer C# language versions. If the project builds at an older level, as I suspect, this call is probably a compile error. ForceTutorialHide calls Hide(animate: false), which older compilers would accept, but I still have to check that the controller's parameter really has that name. I will pass every argument positionally in both places. That is the smallest fix that works at any language level, and the code reads the same way in both calls. Reordering the arguments so the named one comes last is not an option, because onClick has to follow showSkip.

Passing by position only works if the order is right. The third parameter of ShowHighlight must be the skip flag and the fourth the click handler. Hide's first parameter must be the animate flag. I need to confirm both signatures on the controller, because a bool in the wrong position would still compile and behave silently wrong. A test should show that a tutorial highlight still offers skip and runs onClick, and that ForceTutorialHide hides without animating.